The device-version models are misspelled as "DeviceVerionInfoFirmware" and "DeviceVerionInfoImage", and the sibling "DeviceVersionInfoDB" is spelled correctly. Because of this the three models don't line up, searching for "DeviceVersionInfo" misses two of them, and anyone writing new code has to remember the typo. In the version downloader, a local flag is also spelled "IsUpateNeedDB". All of these should be spelled correctly and consistently, with no change in behaviour. Every place that subscribes to, reads or writes these models should keep working.

ModelManager exposes three device-version models: DeviceVerionInfoFirmware, DeviceVerionInfoImage and DeviceVersionInfoDB. Two of the three are missing the "s" in "Version". In UIManager, OnEnable subscribes OnDeviceVersionUpdate to the firmware model's UpdateAction, and the disable path unsubscribes it. Further down, the version display code reads the firmware and image models with Get(), next to the DB model, which is already spelled correctly.

These are public fields, so I can't rename them in ModelManager alone without breaking every reference. SerialPortManager sets the image, DB and firmware models after parsing the device's reply, and UIManager subscribes to and reads them, so both need updating together. I'll rename the fields outright instead of adding correctly spelled aliases. Aliases would leave two names for one model, and a subscriber and a setter could end up on different instances. There is no serialized data involved here, since these are plain object fields built with new(), so a straight rename is the clean fix. Within the scope of this rename, ModelManager, SerialPortManager and UIManager are all updated. I still need to check whether any other file references the old names.

In VersionDownloader, "IsUpateNeedDB" is a local bool, so renaming it to IsUpdateNeedDB only touches that method: its declaration and the two places that test it. The comparison logic stays exactly as it is. No new test is required beyond the project compiling. A quick manual check should confirm that a device version reply still updates the UI through OnDeviceVersionUpdate, which shows the subscribe and set paths still point at the same model.